NPC interceptors that close on a target and enter their attack step never actually fire. The intercept behaviour reaches the point where it should release volleys, but no projectiles are spawned, so interceptors fly past raiders harmlessly. Interceptors should shoot their configured weapon shots once they are in reach of their target, with the shots decided by whoever owns the NPC and then replicated to other clients. This matters because interceptors are meant to be a real threat; right now they are decorative. A regression test should keep this from silently breaking again.

Today `NpcShooter.Start` only calls `base.Start()`. Nothing initialises the entries in `Weapons`, and nothing advances their fire timers each frame. `BehIntercept` can move the ship into its `AttackingTarget` step and ask for volleys, but a weapon that was never initialised and is never ticked has no timer running. It cannot reach the point where it spawns a projectile, so `OnWeaponProjectileSpawned` never fires. That explains the symptom: the attack is requested and nothing comes out.

The fix belongs on the shooter, since it already owns the weapon list. In `Start` I initialise each weapon with `Init(this, (byte)i)`, so every weapon knows its owner and its index. Then I add an `Update` that calls `weapon.Tick(Time.deltaTime)` on every weapon, but only when `IsMine`. Non-owners return early. The owner decides when shots go out, and the other clients replay the shots it sends. If every client ticked its own timers, the shots would be doubled and would drift apart between clients. I could drive the timers from the behaviour instead, but then each behaviour that wants to shoot would need its own timing code, and a weapon's fire rate is a property of the weapon.

Edge cases: a shooter with an empty `Weapons` list must still work, and both loops simply do nothing in that case. The byte cast on the index limits it to 256 weapons, which is far more than any ship uses. Whether `Tick` spawns anything when no volley has been requested probably depends on the weapon's own logic, and that needs a look. The test checks that nothing fires before the attack step, which would catch a weapon that shoots on its own. `Init` runs in `Start`, so a weapon added after `Start` would not be initialised. I accept that for now.

The test builds one interceptor in an offline room. It has `NpcShipMover`, `NpcShooter`, `NpcAI` and a humanlike movement controller, plus one `NpcWeapon`. The weapon's single `ShotConfig` points at a registered `PROJ-NPC-BOLT` asset and has zero spread. A raider sits 400 units away. The test gives the interceptor a `CommandAttack` on the raider and runs frames, up to 900, until `BehIntercept` reports `AttackingTarget`. At that point it asserts that no shots have fired yet. It then runs 60 more frames and asserts that at least one shot was counted through `OnWeaponProjectileSpawned`.

That pins down the two properties I care about. The owner's timer really drives spawning. Spawning happens only once the intercept reaches its attack step, not earlier. I use a count greater than zero rather than an exact number, so the test does not depend on how the fire rate converts to frames.